The test form for the communicator writes log lines that can be wrong, and it sends the device a clock made of mismatched parts. When disconnecting fails, the log still says ">> N: Conexão encerrada." When replying to an access request, the logged status comes from the combo box selection. That can show a release when the action actually sent to the device was changed, for example forced to 0 by remote recognition. When setting the clock, the date and time fields can come from different instants. The log must report what really happened, and the clock must be one consistent moment.

Three separate handlers in this form are inaccurate. In the disconnect path, the "Conexão encerrada" message is written after the block that checks the result, with no condition on it. A failed Desconectar therefore still looks like a success in the memo. `ret` is already in scope, because the earlier block tests it. I will write the closing message only when `ret == 0` and leave the failure branch alone. The error handling and the list refresh stay as they are.

In the access reply, `acao` is the value passed to ResponderSolicitacaoAcesso, and earlier logic can override it, for example setting it to 0 after remote recognition. The log, however, calls RetornaAcaoAcesso(this.indiceCmbAcesso), which is the user's combo choice. I could re-derive the action from the combo box, but that would duplicate the override logic. Logging `acao` directly is simpler and cannot drift. It does need RetornaAcaoAcesso to map the `acao` values the same way it maps combo indices. That holds if they share an encoding, which I should confirm. The fixed last argument 5 and the biometria text stay unchanged. I also need to update the comment above the call so it describes the corrected behaviour.

In the clock adjustment, AjustarDataHora receives DateTime.Now read six times. A call near midnight or the end of a second could send, say, the old day with the new hour. Reading DateTime.Now once into a local and taking every field from it fixes this. A test should check four things. A failed disconnect does not print the closing message. A forced action logs the forced status. The log status always matches the status sent. And the date sent is internally consistent. That last check is hard to pin down without an injectable clock, so it is probably a review item.